The win-by-two tests repeat the same match setup and tie-at-match-point loop in several places, and the example session looks up the score manager repeatedly in one loop body. Tidy both so the scenarios read clearly without changing any behaviour.

In the example loop, the total is computed by fetching `ScoreManager.Instance` twice. After `EndTake(winner)`, the loop fetches it a third time into `score` for the points line. I will take the instance into `score` once, at the top of the body, and use it for both the total and the printout. The printout still calls `score.GetPoints(t)` after `EndTake`, so it still shows the points after the take. This relies on `EndTake` not swapping out the `ScoreManager` singleton, which is probably true but still needs a look.

In the tests, three facts repeat the same steps: reset the world, turn on `MatchWinByTwo`, set up two teams, set one take per round, and start the game. Two of them also repeat the alternating-takes loop. I will move these into shared match helpers, one of which returns the chosen goal. Setting up the tie is a separate step, because the first test alternates to a different score. The assertions stay as they are and should still pin the goal being raised to goal + 1 and later restored.